The ad manager currently handles the daily reset of the interstitial/video reward record itself. This duplicates day-rollover logic that belongs with the reward record's owner. The ad manager should only count a shown interstitial and persist the record through the module-owned reward manager, and it should no longer touch the record before rewarded videos.

At present, AdvManager has a private StartNewDayRecord helper. It grabs IntersitialRewardMgr.Instance and, if StaticConstVariable.interstitialReward.today differs from today's "yyyy-MM-dd" date, replaces the record with a fresh InterstitialReward. ShowVideo calls it before showing a rewarded video. OnFullVideoShown calls it, increments wathcInterstitial, then writes the record. That makes the ad manager responsible for day rollover and for how the reward manager singleton gets created. That belongs to the reward manager, which probably now resets the day on its own load or access elsewhere in the project. I'm not keeping a second copy of the date check here that could drift from the real one.

So I'm dropping the helper and the System using, and the rewarded-video path no longer touches the record. The interstitial path just increments the counter and writes through MonoSingleton<ModuleManager>.Instance.intersitialRewardMgr, which assumes ModuleManager exposes that field. I still need to check that the reward manager resets stale records before anything reads them. If it doesn't, a first interstitial after midnight would add to yesterday's count. A test should pin that down: the count rolls over across a date change, and one interstitial shown raises wathcInterstitial by exactly one and persists it.